The settings store's private field names hide what they hold. The dictionary called Registry actually holds values read from the older VB-style options key, and Cache is not a cache at all: it holds the application's own key's values, the ones SetSetting changes and SaveSettings writes. The key fields Saved and Vars say nothing about which key each is. The Registry field also shadows the framework's Registry class, so the key setup has to spell it out in full. I want names that make the older key and the own key obvious, with settings behaviour left exactly as it is.

Today the class keeps two sorted dictionaries and two registry keys. Saved opens the older "VB and VBA Program Settings\Designer\Options" key and fills the dictionary called Registry. Vars opens the application's own "SmallAiDesigner" key and fills the dictionary called Cache. GetSetting looks in Cache first and falls back to Registry when the value is null. The import routine fills in defaults for EasyLimit, MediumLimit and HardLimit only when the target is not Cache. SetSetting writes into Cache, and SaveSettings writes Cache's non-null entries back through Vars. The logic is sound, but the names work against the reader. "Cache" suggests a throwaway copy of something, when it is really the one store that gets saved. "Registry" describes every dictionary here equally well. It also collides with Microsoft.Win32.Registry, which is why both key initializers have to write the class's full name.

I am only renaming, to names that pair each dictionary with its key: olderValues and olderKey for the VB-style options, ownValues and ownKey for the application's own key. I considered a smaller fix, renaming just the Registry field to remove the collision. That would still leave Cache misleading and Saved and Vars opaque, and the comments already talk about "the own key" and "the older key", so the names should match that wording. With the field no longer called Registry, the initializers can write Registry.CurrentUser directly. RegistryKey is already used without qualification, so Microsoft.Win32 is probably imported, and the short name should resolve to the framework class. I still need to confirm it compiles.

The one place where a name carries behaviour is the reference check in the import routine, which currently compares against Cache. It must become ownValues, not olderValues. Otherwise the numeric defaults would land in the own key's dictionary, where SaveSettings would persist them, and the fallback to the older key would stop working. GetSetting's lookup order also has to keep the own values first. The SaveSettings summary mentions "cached values", so I will reword it to describe the own key's loaded and set values. The field initializers do not depend on each other, so their order does not matter.

Everything else stays put: LoadDefaults, the AddDefaultEntries calls, LoadSettings' pairing of key to dictionary, and the null skip in SaveSettings. The fields are private, so nothing outside the class should need editing, though a quick search for the old names is worth doing in case anything reflects on them.

A test should pin down the behaviour this rename must not disturb. An own-key value wins over an older-key value. A null own value falls back to the older one. A missing or non-string EasyLimit in the older key yields "50", while the own dictionary keeps its null. SetSetting followed by SaveSettings writes to the own key only and skips null entries.